The print preview tests are tied to a private page-splitting helper, which they reach by name through reflection and cast to a nested list type. Any refactor of that helper breaks the tests even when printed output is unchanged. The end-to-end print test also uses only short numbered lines, so it never checks that long lines wrap across the page width. The tests should check pagination and wrapping only through the print document the editor builds, and should give page-count bounds that fit wrapped content.

Right now PagesHoldTheWrappedLinesThatFit calls BreakPages through this.Call, passing a Graphics, a monospace Font, some text and a SizeF. It then casts the result to List<List<string>> and checks exactly how the lines were split. That ties the test to a private method's name, parameter order and return shape. The other test, PrintDocumentPrintsTheTabOverPages, goes through CreatePrintDocument and counts pages with HasMorePages. Its input, though, is 120 short numbered lines, and none of them are wide enough to wrap. So wrapping is only checked through the private helper.

I'm dropping the reflection test and making the document test do the work. I'll fill the tab with 60 lines, each 50 'あ' characters. Every line should be too wide for the printable area and has to wrap, so the page count now depends on wrapping and not just the line count. The bound moves from 2–4 pages to 3–5. I'd rather keep a range than an exact count because font metrics and margins probably differ between machines. The range still fails if wrapping is skipped, since too few pages come out, or if it goes badly wrong, since too many pages come out.

This loses the detailed checks: full pages holding 8 lines, blank lines kept, and wrapped pieces joining back into the original text. That's an accepted trade for not depending on internals. If those properties need pinning later, they should be checked through the rendered output. With List gone, the System.Collections.Generic import is no longer needed. Enumerable is still used, so I should confirm System.Linq stays imported.